The shop screen file carries stale using directives for namespaces it no longer needs, from the CricketCore and Audio packages among others. Around the project, these leftovers and short names that fit more than one namespace make name lookups ambiguous and break or clutter the build. The imports should be cleaned up so every type name resolves to one clear place.

Today this file imports CricketCore.Logic.Screens.FrontEnd.Shop, StickCricket.Logic.Screens.View, StickCricket.Audio and CricketCore.Logic.Screens.GameOptions. Probably none of them are used any more. It also pulls in StickCricket.Generated, which exposes a nested _Assets. A bare _Assets reference could then clash with a same-named type brought in by another imported namespace, such as an Audio member. The fix that matches the rest of the sweep is to drop the unused directives and add an explicit alias, _Assets = StickCricket.Generated._Assets, so the name has one meaning. Sibling files get the same treatment with their own aliases or fully qualified names. I prefer that to renaming generated code.

I still need to check that nothing in the body relies on a removed namespace, in particular any audio or game-options type. If something does, it needs qualifying rather than the import restored. There is no behaviour to test. The main check is that the project compiles with no ambiguity errors and the shop screen opens as it did before.